The IM adapter classes IMMeterialStockCheckHeaderAdd_Field and IMMeterialStockCheckHeaderAdd_Result no longer build. Their base classes now require the panel or data grid they work on to be supplied when they are constructed. Both classes need to compile and work again against those bases, like the other IM adapters.

Both classes currently declare no constructor, so C# gives them an implicit parameterless one. That implicit constructor calls the base parameterless constructor. AdapterFieldPanel now appears to take a System.Windows.Forms.Panel, and AdapterResultGrid a TSDataGridViewExt, so probably neither base has a parameterless constructor left to call. The same fix is going into many sibling adapters, presentation query pages and result grids across the module. That points to one base-class signature change rippling outward, not a defect local to this file.

The smallest fix is a pass-through constructor on each class. It takes the panel or the grid and forwards it to base, without adding any logic of its own. OnEditorCreated and OnGridSetDataSource stay as they are. I am not adding a parameterless overload, because that would bring back the state the bases now forbid.

The places that create these two classes still need a look, since they must now pass the matching control. The main check is a compile, plus a quick check that the form still builds its editors and fills its grid.